On the guild council bounty screen, clicking any bounty row opens the bribe popup, even when the row cannot be paid off or the bounty is still too recent. Such rows should do nothing when selected. Otherwise players can pay off bounties that the game says cannot be paid.

SelectCallback casts the clicked item to GuildCouncilBountRowItem and always spawns a GenPop offering to bribe the bounty creator. The doc comment already admits that CanPayOff is never consulted, so the confirm path is reachable for rows that are flagged unpayable. There is also the investigation period. A bounty whose CreationDate is fewer than 30 days before WorldInfo.Instance.CurrentDaySinceStartOfTime should not be bribable yet either. I'll return early in the callback when either condition holds. Disabling the rows inside the grid would be another option, but gating at the point where the popup spawns is the smallest change, and it covers every route into selection.

The comparison uses strict less-than, so exactly 30 days elapsed is allowed. The 30 is a literal. It probably ought to match whatever threshold the row itself displays, and that still needs a look. The amount mismatch noted in the comment remains. I'll update the comment so it describes the new early return. A test should cover three cases: a CanPayOff false row spawns no popup, a 29-day-old bounty spawns none, and a 30-day-old payable bounty does spawn one.